When this scene ends, some of Onija's face reactions stay on screen. They are Thinking1 through Thinking5 and Alarmed, and they can carry over into later scenes. Every face the scene may have shown should be turned off at teardown, so the next scene starts with a clean face.

The scene's teardown already calls Onija.inst.RenderFace with onOff: false for Thinking6, Thinking0 and CrushedFear0, then calls Script.CleanupScene(). The scene probably also turns on the other Thinking variants and Alarmed, and nothing turns those off. They stay rendered after the scene ends. The simplest fix that matches the existing pattern is to add the same onOff: false calls for Thinking1 through Thinking5 and Alarmed before CleanupScene. I'm not building a "clear all faces" helper here. I haven't checked whether RenderFace, or the face system more broadly, supports clearing everything at once, and explicit calls keep this teardown consistent with what's already there. Turning off a face that was never shown should be harmless, but I still need to confirm that RenderFace with onOff: false tolerates a face that isn't active.

Alongside this, another scene gains a Script.CleanupScene() call after its dialog wait. A third scene now faces ipo and agridge toward wink only after wink may have been teleported, so they face her actual spot. Together these tidy up scene state. A test should run this scene, whichever face paths it takes, and check that none of these reactions are still rendered once it finishes.